When a vendor app on iOS charges a card through the SDK, the payment path breaks or hangs. The reason is that the vendor's transaction arguments are a native object that refers to itself, and the request log cannot serialize them. In-scope sales from vendor apps should go through and be logged normally.

ProcessInScopeTransactionAsync hands the caller's ISDKTransactionArgs straight to CreateSaleTransaction on a background task. On iOS those args are an Objective-C object, and that object refers to itself. Somewhere down the sale path the request log serializes the args, and probably recurses on that cycle or fails. I don't want to special-case the logger or add cycle handling to it. Instead I copy the values into a plain SDKTransactionArgs before the sale starts. The copy walks the properties of ISDKTransactionArgs plus every interface it inherits, because GetProperties on an interface leaves out inherited members. It only sets properties that are writable.

The MsrCardReaderEventArgs still takes UserDevice from the original args. I should check that SDKTransactionArgs really implements every writable interface property, since otherwise SetValue throws. A test should drive a full custom-UI swipe sale from a vendor callback and expect a completed transaction.